Creating a database from a Portret XML description fails, or silently writes wrong data, in three situations. A form belonging to a class that the system info holds no entry for (for instance, one sharing its id with another class) breaks form processing, as does a subform without a relationship. A gaby value whose last part is empty is rejected. A second load after an interrupted one fails because the foreign key it expects to drop is already gone. In that load, a child pointing at a parent that was never inserted keeps its raw Id instead of getting no parent. All of these should import cleanly.

Right now the data inserter's Open looks up each link's foreign-key constraint name and drops it unconditionally, calling Replace on the name it read. If an earlier load committed Open and then stopped, the constraint is already gone, the lookup returns null, and Open throws before anything is inserted. For parent links, GetSysKey returns 0 when the parent Id was never inserted. The inserter then skips the update, so the child's reference column keeps the raw Id from the XML. Once Commit adds the foreign key back, that value either points at nothing or at an unrelated row.

My fix is to drop the constraint only when a name was found. Commit adds it back either way, so the end state is the same. For the missing parent, I always run the update and write null when the parent key is 0. I considered skipping orphan rows entirely, but that loses data the user supplied. A null reference keeps the child and satisfies the constraint that Commit restores.

On the XML side, the form helpers MakeAttributeElement and MakeSubformElement dereference the PXmlObject they are given. When a class shares its id with another class, the system info holds no entry for it, the object is null, and the form pass throws. The simplest consistent rule matches what the doc comments already promise for unresolved ids: a null object leaves the element unchanged. That includes not rewriting "class.ID", which needs the object's name. MakeRelationshipElement likewise needs to tolerate a missing element, because an SKSubform can come without a relationship. In the gaby reader, the offset check rejects offset equal to array.Length even for a zero count. A value whose last part has length 0 ends exactly at the end of the buffer, so the bound should allow offset up to and including the length. Separately, the object-element walk should probably reset its navigator once it is spent, so a second enumeration does not restart from the root. That still needs a look to confirm.

The tests need variants of the sample XML. I will add a small helper that copies the sample into the test's folder while applying old/new text pairs. It asserts that each old text is present, so a drifting sample fails loudly instead of quietly producing an unchanged file.

For forms, the test adds a class "Отдел" with id 1 and a form with an attribute and a subform by id. It also adds a form on "Организация" with an SKSubform and no relationship, and only asserts that Create reports no error. For gaby, the test adds a gaby attribute and a value with type name "A", name "B" and an empty id. It checks that the stored columns read back as "41|42|".

For the interrupted load, the test creates without data and drops the foreign key by hand to mimic the committed Open. It then inserts a "Сотрудник" linked through "Работает в" to a parent Id 999 that does not exist. It pins down that the row lands with a null R_1 and that exactly one foreign-key constraint exists afterwards, proving Commit restored it.